The navmesh setup code has variable names that misdescribe what they hold. The loop over AstarPath.active.data.graphs calls the collection and each element "gridGraph", even though every element is treated as a recast graph. In the nearest-point snapping routine, the result of NavmeshUtility.GetNearest is held in a cryptic two-letter variable. Anyone reading or changing the map-specific tile settings or the snapping logic has to stop and work out what these things are. The wanted outcome is clearer, accurate names, with behaviour left exactly as it is now.

The graph-setup method takes every entry in AstarPath.active.data.graphs and casts it to RecastGraph. It calls SnapForceBoundsToScene on each one. When the graph name contains "Player", it sets a finer cellSize of 0.05 and a tile size of 9 or 30, depending on whether the template prefab contains "TavernTest" or "RedDragon". The loop variables are named gridGraphList and gridGraph, which suggests a GridGraph the code never uses. The snapping routine stores the GetNearest result in nn. It snaps x and z when the squared planar distance is over 0.001, and y when the height differs by more than 0.01.

This is a naming problem only. I'll rename the collection to graphs and the loop element to graph. The element is still a base graph until the cast, so "graph" fits it, and recastGraph keeps its name for the cast result. I could have named the loop variable recastGraph and done the cast inline, but that would clash with the existing local and would misdescribe the value before the cast. I'll rename nn to nearest. It reads naturally with .node and .position, and it matches the NavmeshUtility.GetNearest call it comes from.

Every use has to change together. In the loop, that means the cast and both name checks for "Player". In the snapping routine, that means the null check on node, the construction of the Vector2, both x/z assignments, and the y comparison and assignment. The locals are confined to their methods, so nothing outside them should need updating. The existing behaviour stays the same, including the unchecked cast and the possibly null template.

No logic changes, so a test should confirm that behaviour is identical. For the setup, graphs named with "Player" on the TavernTest and RedDragon maps should still get 0.05 cells and tile sizes of 9 and 30. For the snapping routine, a point offset by less than the x/z threshold should stay put, and a larger offset should snap. A height difference just over 0.01 should take the nearest position's y value. A null node should return the target position unchanged.